The FRITZ!Box phone book synchronization routine is hard to read. The deserialized container and the single phone book taken from it have confusingly similar names, and one of them is a PascalCase local named `PhoneBook` that is easy to mix up with the type `FritzManager.PhoneBook` and with the app's own `phoneBook` dictionary. The loop variable is also copied into a separate holder variable for no reason. The goal is to make the names say what each thing is and to drop the redundant variables, with no change to sync behaviour or log output.

Today the sync code creates a `FritzPhoneBooks` instance up front, named `fritzPhoneBook`, before it has loaded anything. If the FRITZ!Box returns a response, the code overwrites that instance with the deserialized result. The serializer is a local called `x`. The code then takes `Items[0]` into a local called `PhoneBook`, whose type is `FritzManager.PhoneBook`. So there are three names that differ only in case or prefix: `PhoneBook`, the app's `phoneBook` dictionary, and the singular-sounding `fritzPhoneBook` that actually holds the plural container. Anyone reading the loops has to keep translating between them.

The fix is a straight rename. The container becomes `fritzPhoneBooks`, and it is declared where it is deserialized, inside the null check. That drops the eager `new FritzPhoneBooks()`, whose value is never read before being replaced, or never read at all when the response is null. The serializer becomes `serializer`. The single book becomes `fritzPhoneBook`, which now matches what it really is and no longer clashes in case with the dictionary or the type. I considered a more descriptive name such as `firstBook`, but `fritzPhoneBook` pairs naturally with `fritzPhoneBooks` and with the existing `fritz` manager variable.

The `contactData` local is declared outside both loops and assigned from the loop variable on each iteration. It adds nothing, because neither the first loop nor the deletion loop reassigns it. In the first loop I read `contact` directly. In the deletion loop I read `contactItem` directly. Once neither loop uses `contactData`, the declaration can go. I have to be careful in the deletion loop, because there `contact` refers to the outer loop variable over the app's own entries, used as `contact.UniqueID`. The inner Fritz contact is `contactItem`. Swapping `contactData` for `contactItem`, and not for `contact`, keeps `uniqueID = contact.UniqueID` and `contactUniqueID = contactItem.uniqueid` meaning exactly what they meant before.

Edge cases stay as they are. A null `contact` array is still replaced with an empty one. The compatibility-mode check still looks only at `contact[0].uniqueid` and logs the same debug message. The first loop still decides whether to use unique IDs based on element 0, and the deletion loop still checks each item's own `uniqueid`. The telephony comparison loop still indexes past the shorter array and relies on the surrounding catch, so its behaviour is unchanged. I'm not touching that logic here, since this is meant to be a behaviour-neutral cleanup.

Nothing outside this method should need to change, since every renamed variable is local. I still need to search the rest of the method, the parts I'm not editing, for any leftover reference to `PhoneBook` or `contactData` so it still compiles. Any use after the deletion loop would break once those names are gone.

For tests, the useful check is that behaviour matches before and after the rename. Feed a canned phone book XML through the sync in two variants, one with unique IDs and one without. Then assert the same set of added, updated and deleted entries in `phoneBook`, the same `contactsSynchronized` result, and the same compatibility-mode log line. Include an empty `contact` list and a null response, so the relocated declaration is exercised on both paths.